The scene tests and the game-logic tests each set up the host's scenes and game state their own way. Each also carries its own copy of "load a level and wait for the board to settle". The copies have drifted. The game-logic version waits up to 300 frames for the target bar and fails nothing if it never shows. Every test should start from the same state and use one shared way to play a level and wait.

Right now SceneTests resets LoadingController in its constructor: a fresh GameStatus, target scene LevelMain with paramInt 1, the target-bar and down flags cleared, lastMoveTime and runingBunCount zeroed, MainLevel chosen, and Scenes.Register called. It also has private Until, Play and Settle helpers. GameLogicTests has its own Play. That one resets only some of those fields, loops up to 300 frames for isTargetBarShow without asserting, and its Settle is hand-rolled. Another of its tests calls Scenes.Register again before loading LevelMain. The drift exists because each class owns its setup, so I'm moving it into the TestEnv base.

I'll put the full reset into TestEnv's constructor, right after Driver.Reset and PlayerPrefs.DeleteAll. I'll also make Until, Play and Settle protected static there. GameLogicTests keeps its stricter Settle through `new`: it calls TestEnv.Settle, then asserts no errors and a full board. SceneTests then drops its constructor and its copies, and the extra Scenes.Register call in GameLogicTests goes away. A shared fixture class was another option, but the base constructor already runs per test, so that is simpler. The main behaviour change is that the game-logic Play now fails once its wait passes 900 frames, where before it carried on silently. The tests that probably need a look are any that relied on the partial reset, such as a level-one status without the scene-name default.